The record editing form with the items grid lacks several grid columns, editor repositories and small layout containers that the surrounding work on this group of edit forms needs. Code that sets up columns, editors or extra controls at runtime has nothing on the form to attach to. The form should declare and build these components in its designer setup: the extra grid columns registered on the items view, the extra text-editor repositories registered on the grid, a small panel in the header, and a spacer panel plus a hidden text box in the bottom panel. Today's visible layout and behaviour must stay as they are.

Right now `InitializeComponent` builds `itemsGrid` with four repository items (`amountRepository`, `typeRepository`, `noteRepository`, `dateRepository`). `itemsView` gets a fixed set of columns ending with `dateColumn` and `commentColumn`. `headerPanel` and `bottomPanel` each hold a known list of controls. Nothing else exists for the new columns, editors or containers to be bound to. So every later reference to them would fail to compile, or would have to create the components by hand outside the designer. Sibling forms in this group are being extended the same way, with extra editors and buttons added through their designer code, so I want this form to follow the same pattern.

I am adding them in the designer method, not creating them lazily in code-behind. That keeps them visible to the designer, and it means they are in the view's `Columns` collection and the grid's `RepositoryItems` from the start. That matters for layout persistence and for any code that looks columns up by name. Each new column (`transactionColumn`, `categoryColumn`, `labelColumn`, `optionColumn`, `remarkColumn`, `extraColumn`, `batchColumn`, `expiryColumn`, `detailColumn`, `timeColumn`, and one named `argu`, whose purpose is unclear from its name) gets only a `Name`. I set no caption, field name or visible index. They are registered but probably not shown, and they are not bound to data until later work configures them. The three new repositories (`quantityRepository`, `codeRepository`, `percentRepository`) are plain `RepositoryItemTextEdit`s with `AutoHeight` off, which matches the existing repositories. I register them on the grid but do not assign them to any column yet.

For the containers, `optionsPanel` goes into `headerPanel` at (560, 4) with size 80×24, and I leave it undocked so it doesn't move `notesMemo` or the buttons. `footerPanel` is docked right in `bottomPanel` with width 8 and height 60. `arho` is a `TextEdit` at (4, 4), 60×20, with `Visible` false, also in `bottomPanel`.

The edge case is docking. Adding a right-docked panel to `bottomPanel` between `clearButton` and `confirmButton` changes the child order. It could also interact with any other docked children there. That still needs a look, so the visible bottom row doesn't shift. The panel-level changes do not touch `itemsGrid`'s size of 649×225.

Beyond the construction and setup statements, the matching field declarations for all seventeen components have to exist in the form's field section. I also need to check whether the DevExpress `BeginInit`/`EndInit` calls that wrap existing repositories and editors in this method should cover the new repositories and `arho`'s properties too. Leaving them out is probably harmless for such bare items, but it is worth matching what the file already does. Any code-behind that later configures these columns should reference them by field, not by recreating them.

A test should construct the form and confirm `InitializeComponent` runs cleanly. It should check that `itemsView.Columns` contains each new column by name, and that `itemsGrid.RepositoryItems` contains the three new repositories. It should also check that `optionsPanel` is parented to `headerPanel`, that `footerPanel` and `arho` are parented to `bottomPanel`, and that `arho` is not visible. Comparing the positions of the existing buttons in `bottomPanel` before and after would pin down that the right-docked spacer does not change the current layout.